Tidy up the crop-and-rotate screen code without changing how it behaves. The rotate button's icon path is written with two malformed numbers ("7.920" and "1.440c") and then patched at runtime with string replacements, which is confusing and fragile. Some names are also unclear: the apply button's local variable has a trailing underscore, and the method that sizes the image and overlay to the stage is called "Layout2", which says nothing about its job. The screen should look and work exactly as now, but the code should read cleanly for whoever maintains it next.

Right now the header builds the rotate button from an SVG-like path literal that contains "7.920" and "1.440c", then immediately calls Replace to turn them into "7.92" and "1.44c" before handing the string to W.IconButton. The final string that reaches IconButton is already the correct one. The detour only makes a reader stop and wonder whether the replacements are load-bearing. I want to write the path literal directly in its corrected form and drop both Replace calls.

Before I do that, I check that the replacements have no side effects elsewhere in the string. "7.920" occurs once, in the C command after "4.56 4". "1.440c" occurs once, in the l segment "-1.44-1.440c". Neither substring appears anywhere else, so a single in-place edit of each gives exactly the text the Replace chain produced. The icon then renders identically. Since "7.920" and "7.92" parse to the same number anyway, the first replacement was never visible. The second one only trimmed a trailing zero before the "c".

The local for the apply button is called apply_. The underscore is probably there to avoid clashing with the _apply field, the callback that receives the turns and crop rect. A trailing underscore looks like a typo next to a leading-underscore field, though. applyButton says what it is. It is only used three times: creation, the Width = 320 assignment, and the W.M wrapper inside the W.Col bar. So the rename is contained and the closure still calls _apply as before.

Layout2 is private and fits the image and overlay to the stage's actual width and height. It bails out until the stage has a real size. FitStage describes that better. Its callers are the SizeChanged handler on _stage and ShowTurned, which sets the preview source, calls the method, and then redraws the ratios. Both need updating. The comment in Paint explains that the overlay width stays NaN until Layout2 has run once, and it has to follow the rename or it will point at a name that no longer exists. Because the method is private, nothing outside the class can depend on the old name, though a quick project-wide search is cheap and confirms it.

I considered leaving the Replace calls and just adding a comment. That keeps the weirdness and costs two string scans on every construction. I also considered moving the path into a shared icon constant. That touches more code than this cleanup warrants, so I keep the literal inline next to the reset button's path, which is already written directly.

There is no behavior change to test beyond making sure the screen still compiles and opens. A useful check is that the rotate icon's geometry parses and draws as before, and that rotating, resetting and applying a crop still return the same turns and rect. That includes a full-photo crop coming back as null. If there is a UI smoke test for this screen, it should keep passing unchanged. The one thing worth pinning down is that the icon path string equals the previously computed one, so a future edit does not silently break the glyph.